Several carcase shape builders need to ask the same question: is this object a classic drawer cabinet, meaning a drawer base cabinet or an object with a drawer front? Today there is no shared way to ask it. Provide one on the shared base so every shape answers it the same way.

The shared base class already holds static helpers used by the shape builders, such as the top/bottom thickness calculation and GetFrontCellItem. Nothing there answers whether an object is a classic drawer cabinet, so any shape that needs this would repeat the check on BaseType and FrontAppearanceType. I add one protected static predicate next to the other helpers. It returns true when BaseType equals IDMTypeKeys.DrawerBaseCabinet or when FrontAppearanceType equals IDMFrontAppearanceTypes.Drawer. Making it static and protected fits how the other helpers are written, and it keeps the check out of the public surface.

The condition is an OR, so a base cabinet that is not a drawer type but has a drawer front also counts, as does a drawer base cabinet with some other front. Callers in the other shapes probably still need to be switched to use it. A test should cover all four combinations of the two properties.